The LID section code is hard to follow because several locals have vague, reused names. `text` means a numeric token in one method, a growing output line in another and a date cell in a third. `obj` is used both for a looked-up LID and for a fresh clone. The call that reads the simulation start date from the active project goes through `vmethod_2()`, which says nothing about what it returns. I want these names to say what they hold, with no change to parsing, formatting, cloning or error messages, so the code is easier to review.

Today this class reads, formats and clones LID data correctly, but its locals give a reader nothing to go on. While parsing a LID layer line, the object found with `TryGetValue` on the LID list is held in `obj` and then cast to `TLID`. The drain-removal loop stores each value token in `text`, parses it with `AppHelpers.TryParseFloat`, and passes it to `reader.AddError(8, ...)` on failure. `FormatLayer` and `FormatUnitData` build a padded output line in a variable also called `text`, and each padding call after the first uses that variable's current `Length`. The time-series loader puts the first cell of each row into yet another `text` before parsing it as a date. `TLIDUnit.CloneObject` calls its copy `obj`.

The cause is just naming, but the reuse is what makes it costly. The same word means three different kinds of value, so anyone reading a method has to trace every assignment before they can trust what a line does. In the formatters this matters more than elsewhere, because the line's own length feeds back into the next `PadField` call. A name like `line` makes that feedback clear. The project call `vmethod_2()` is opaque as well. It is only clear from the assignment to `start` that it gives the simulation start time.

I am choosing a strict rename: `lidObject`, `token`, `line`, `dateText` and `clone`, plus calling the project method by a descriptive name, `GetSimulationStart()`. I could also restructure the formatters, for example with a `StringBuilder` or by merging the two near-identical loops, but that would mix a behaviour risk into what should be a reviewable no-op. The same file-by-file rename pass is going on in the chart export and database dialog code, and keeping each step to naming keeps them all easy to check.

The edge cases are about scope and exact equivalence. Each new name must not clash with an existing local or parameter in its method. In the parsing method, `lidObject` must not collide with `lid` or anything else in scope, and `token` must not clash with the `tokens` array. In the formatters, every reference must move together, including the `Length` argument, so that the offset is still taken from the accumulated string and not from something else. The date loop's comment, which notes that `start` keeps the previous row's time when a parse fails, stays accurate, because only the cell variable is renamed. The error message still appends the same cell text after localized string "6346".

The method rename is not local to this file. The project class that defines `vmethod_2` needs the matching rename, and every other caller in the project needs updating too, or the build breaks. I still need to search for all callers. If any code reaches the method by reflection or by its name as a string, that needs a look as well, since the compiler will not catch it.

A test should confirm that nothing observable moves. `FormatLayer` and `FormatUnitData` should return character-for-character the same strings as before for fixed inputs, with both separators and a non-zero offset. A drain-removal line with a bad number should still report error 8 with the offending token. A bad date cell should still produce the same message and return false. A cloned `TLIDUnit` should carry the same ID, sub-catchment, `Data` and `UncertainData` values, in arrays separate from the original's. Loading with an active project should still take the simulation start from it.